The exchange-rate calculation test polls the message count and then reads the first message. It never checks that the rate entered in the prompt is actually stored. Under Mono the completion message comes from a background job and can stay open, so the test should wait until that message is closed and shown. It should also verify that the stored rate for March 2009 is 90.00.

Right now the test clicks btnSearch, waits with Ui.WaitFor until Ui.Messages.Count is 1, and then asserts that Ui.Messages[0] is "计算完毕！". It also checks the computed values 27100.50 and 4500.00. The form's Query_Complete callback comes on a thread-pool thread and is handed to the form's thread, and the message box it opens may still be showing after the count goes up. The next step, switching the month, can then run while that dialog is open. The helper is meant to wait for the message from index 0 onward until no MessageBoxForm is open, and then return the last message. That is why I use it instead of the bare count check.

The test currently only looks at the derived values, not at the rate that was typed into the prompt. I am adding an assertion that 汇率 in sb_HL for 报表日期 '2009-03-01' reads "90.00". This confirms that the "90" entered in the prompt was saved, and it probably depends on how GetOneResult formats the decimal.